The footing settlement calculation checks soil type against MODsoils.SoilClass.Cohesive, but elsewhere the project tests for clay through MODsoils.SoilType.CLAY. The checks should agree, so that the undrained cohesive correction to footing settlement applies to the same soils that other analyses treat as clay.

In the footing settlement routine, expCorrect comes from ExpSoilModel_FEadjust using v, the unload-reload ratio rur and qRatio. If PHIrad is zero, c is positive and the soil's SoilType equals MODsoils.SoilClass.Cohesive, the factor is then scaled by (1.5 * qRatio + 0.3207). The files that change alongside this one (the reports, the Su profile helpers in ModMain, and the pile settlement analysis) all move their clay checks from SoilTypes, DeepSoilType.COHESIVE or FineGrained_Undrained onto MODsoils.SoilType.CLAY. This test should name the same member, so it matches whatever soils those places now call clay. I keep the PHIrad = 0 and c > 0 guards so that drained clays still get no scaling.

I should search the whole project for any other use of SoilClass, and probably also SoilTypes and DeepSoilType, because leftovers would disagree or fail to compile. A test should check two cases. An undrained CLAY element with PHIrad 0 and c > 0 should get the scaled factor. A non-clay soil with the same strength parameters should keep the unscaled value from ExpSoilModel_FEadjust.